When the user is prompted to save an unsaved capture and picks a file, the resulting file ends up empty. It holds none of the captured rows. Saving from that prompt should write the capture the same way Save As does, so the data is not lost.

Right now, when a new capture starts, New calls Path.GetTempFileName and keeps the path in _TempFileName. Later, when the user chooses a file in the save prompt, CheckSave copies that temp path to the chosen name. GetTempFileName only creates an empty file, though, and the capture rows are kept in _Table, not written there. So the copy produces an empty file. It would also throw if the chosen file already exists, because File.Copy is called without overwrite.

I'll make CheckSave save the way Save As does, with FSaveFile.SetData taking _Table, the file name, GetFileSep() and the toolBtnSaveParam.Checked state, followed by ShowDialog. FSaveFile appends rows, so an existing target file has to be deleted first. I also need to correct the comment in New that says CheckSave copies from the temp path, and probably check whether _TempFileName is still needed at all. A test should save a capture, reopen it with FOpenFile and confirm the rows come back.